The public helper that enables or disables a form's editable controls by mode is spelled IsControlsEanbled. The typo makes it awkward to find and call correctly. It should be spelled IsControlsEnabled everywhere it is used, and its behaviour should stay exactly as it is.

Pub.IsControlsEanbled walks a control's children. It sets Enabled on text boxes, combo boxes, check boxes, date pickers and buttons: true when the mode is APPEND or BROWSE, false otherwise. For other containers it recurses, and it leaves alone the controls its summary calls read-only boxes, grids and the record bar. The logic is fine. Only the name is misspelled, and the recursive call inside the method uses the same wrong name. I am renaming the method outright rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would keep the typo alive and leave two entry points.

The rename touches the recursive call and every caller. In the form's mode switch these are the post-save step, APPEND, BROWSE, the cancel/refresh path and CLOSE. The compiler should catch any call that still uses the old name, but I still need to search the project for other forms that use it. No test should see a change in behaviour. A quick check that APPEND and BROWSE enable the inputs and other modes disable them is enough.